The preferences-backed save store needs a test. It should be usable right after syncing, and it should also be able to mimic storage that takes a moment to become ready. Until then, loads should return nothing rather than fail, and no errors should be logged.

I want to pin down how the player-prefs style store behaves around ReSync. It should work two ways. With no delay, the store should be ready as soon as it resyncs, so a Save to "Slot1" followed by a Load gives back the same bytes. With a fake delay, a second store built over the same backing data should answer Load with null while it is still "syncing". I still need to check how the delay is counted in the current code. The test treats it as engine time that passes under EngineLoop.Run.

The key edge case is the window before the store is ready. A load there must return null quietly, not throw or log. That is why the test checks that EngineLoop.Errors is empty at the end. Running the loop for 0.6 against a 0.5 delay keeps the check off the exact boundary. Reading from a second instance, rather than the first, also shows that saved data is shared through the backing storage, not held inside one object.